The CoCo80 equipment entity carries filter and decimation settings such as FilterType, FilterLength, DecimFilterLength, TotalDecimStages and DecimStageInUse. It has no integer/difference flag (FlagIntDiff). That value is lost when equipment data is read from XML and when it is written back. The flag should make the round trip through XML like the other filter fields. It should also appear as an attribute on the equipment application element.

The entity's XML reader pulls each filter and decimation value into its own field with Utils.ReadChild<UInt64>. The writer emits them again with Utils.AddChild, passing false for each. There is no entry for the integer/difference flag, so that value never reaches the object and never reaches the output. The way to fix this is to follow the existing pattern exactly. I read FlagIntDiff into a flagIntDiff field right after DecimFilterLength, and I write it in the same place. This keeps the read order and write order matched, and it keeps element order in the XML consistent with the neighbouring fields.

I also need a backing field and a FlagIntDiff property, probably UInt64 like its siblings. I need a CommonConstant.FlagIntDiff name. In the model setup, the equipment element needs the matching attribute added as DT_LONG with the same flag of true that the other filter attributes use. I still need to check how ReadChild behaves when the element is absent from older files. It probably leaves the field at its default, which is what I want. A test should read XML containing FlagIntDiff and write it back, then confirm the value survives and sits between DecimFilterLength and TotalDecimStages. A second test should load XML without the element and confirm nothing breaks.